Clicking Yes or No on a patient question no longer records the answer. The click handlers crash with an invalid cast instead. The question control's layout now puts the buttons one container deeper than the handlers expect. The handlers walk up from the clicked button to find the question control and the tab page that holds the question type, and they reach the wrong ancestors. Answers must be recorded again.

Right now YesClick and NoClick cast btnYes.Parent.Parent (or btnNo's) to ctrlPatientQuestion. They then take four Parent hops to get the tab control, whose Tag is unboxed to Int32 as QuestionTypeID. The nesting is now deeper. The button sits in its own panel, which sits in the question table, which sits in the question control, which sits in the tab's question panel, which sits in the tab page. So two hops land on the table, and the cast to ctrlPatientQuestion throws. Four hops land on the question panel, whose Tag is probably not the type ID. The fix is to add one hop to each path: Parent three times for the question control and five times for the tab page. I keep the existing chain style and update the comment to spell out the new hierarchy, so the next layout change is easier to trace.

Walking up until the first ctrlPatientQuestion is found would be sturdier. But the tab page has no distinct type to stop on, so I stay with fixed depths. Both handlers have to change the same way. A test should click Yes and No on a question and check that the right QuestionNumber and QuestionTypeID reach the answer logic without a cast exception.